The value encoder in SendMailLibrary contains a leftover newline replacement that can never match anything, because the escaped string no longer contains CR or LF. This dead step, the unused System.Web import and the stale comment make the code misleading. It should be cleaned up with no change in behaviour.

Right now encodeValue calls Uri.EscapeDataString and then replaces System.Environment.NewLine with "%0d". EscapeDataString already turns carriage return and line feed into %0D and %0A, as the doc example "A%20%26%20B%0D%0AC" shows. So there is no literal CR LF left for the Replace to find, and the step is dead. It also suggests a newline would collapse to a lone "%0d", which never happens. I'll drop the Replace and trim the summary to just the escaping example. Keeping the replacement but moving it before escaping would change output, and that isn't what's asked.

The file imports System.Web. It is probably unused, since escaping goes through System.Uri, but I still need to check the rest of the file before removing the using. A test should confirm that "A & B\r\nC" encodes to "A%20%26%20B%0D%0AC", and that a lone "\n" becomes "%0A".